Theming an existing shapefile layer with data from a disjoint sheet selection, such as several column blocks picked side by side, gives wrong results. Each sheet row counts once per selected area, so a region with one matching row shows a count of 3 instead of 1. Pie-chart themes built from such sheet data do not work either: the selected columns do not become slices, and the slice colours cannot be named. Each sheet row should count exactly once. Pie charts should get one slice per selected sheet column, with Value and Sum aggregation working and slices named by their column headers.

Today the aggregation walks the sheet data once per area of the selection. A disjoint selection's areas cover the same sheet rows, so every row is matched to its region again for each area. Count therefore grows by one per area, and Sum and Value are fed the same row several times. The natural fix is to leave the outer loop once the first area has been processed whenever bDisjoint is set. The row set is then taken once, and the other areas are reached through selectedData instead of through the loop.

Chart themes need more than one number per region. When selectedData is a List<object>, it holds one Value2 per area. That is an object[,] for a multi-cell area, but probably a bare scalar for a single cell, so I have to handle both shapes. For row r, I walk every column of every area in order and build a list of doubles. Strings go through Functions.StringToDouble and everything else goes through Convert.ToDouble with the invariant culture. A cell that throws becomes 0 rather than being skipped, because skipping would shift every later slice onto the wrong column and break the link to the colour names. The result is stored as a double[] in themedata.

The aggregation branches then have to recognise that array. For Value, the array simply becomes the region's value. For Sum, it is added element by element to the array the region already holds, and positions beyond the stored array's length count as 0. Without a stored array, the new one is used as is. This stays inside the existing lock on tmpDT, which is there so that no count or sum is lost under the parallel loop. Count keeps its current path and only benefits from each row being visited once.

The theme side also breaks today. Building PieColors splits addLayerResults.shapeThematicColumn, which describes shapefile fields. Sheet data has no such fields, so that string is presumably null there. Both places that build PieColors need a second source for names: when shapeThematicColumn is null, read the header in row 1 of each sheet column listed in ThematicData on the selection's worksheet. The slice names then follow the same column order as the slice values. This assumes the headers sit in row 1, which I should double-check against how the selection is read elsewhere. The blank-name guard that follows still applies to these names.

I considered flattening the areas into one synthetic range up front, but selectedData already has the per-area shape. Reading it in place keeps the change local, and the other theme types keep their current handling.

A test should select something like A1:A5,C1:C5,G1:I5 on a sheet, make a point layer from it, and theme an existing shapefile layer with it. Range Sizes with Count must give 1 per region, not one per area. A Pie Chart with Sum over two columns must give each region a two-element array of the summed values. PieColors' keys must be the two header names in column order. Rendering the map must not throw.